The cmdlet that builds an OdsRunbookSetting creates an empty object. Values passed to Config, RunbookPath, DisplayName, Tags, Id and the other parameters never reach the object that gets validated and written to the pipeline. Callers get back a setting with nothing set, even though Config and RunbookPath are mandatory. The cmdlet should copy every parameter the caller supplies onto the object and leave the rest unset. It also carries a long set of namespace imports it no longer needs, which should be cleaned up.

Right now the object-building method logs "Creating Object", creates a new EvteTo.Bindings.Nsx.Policy.Model.OdsRunbookSetting, and passes it straight to the Validate member declared on Resource through the cast. Nothing in between copies the cmdlet's parameters onto it. So validation runs on a blank object, and whatever is emitted carries none of the user's input. That is the bug: the parameters are collected and never used.

The cmdlet already keeps a Specified flag for each parameter, for example _DescriptionSpecified, _ConfigSpecified and _RunbookPathSpecified, probably set in the property setters. I'll use those flags to decide what to copy, and not test the values for null or default. That matters for properties such as AppliedToAllAppliances, where an explicit false or an empty value is a real choice and differs from leaving the field out. Copying every property every time would turn unspecified fields into explicit defaults and could change what gets serialized. So each of the thirteen properties gets its own guarded assignment: Description, Config, Self, AppliedToGroupPath, DisplayName, Children, Tags, ResourceType, RunbookPath, Revision, AppliedToApplianceIds, Id and AppliedToAllAppliances. Each copy happens only when its flag is set, and all of them run before validation, so Validate checks what the user actually supplied. The cast to Resource stays as it is.

The same gap probably exists in the sibling model cmdlets. The OpsGlobalConfig and OpenLdapIdentitySource builders get the same flag-guarded pattern for their own properties. I'll apply it consistently so the generated cmdlets all behave alike. Other model cmdlets not covered here still need a look for the same issue.

While I'm in the file, I'll delete the VmwLocalizable alias and the large block of EvteTo.VimAutomation using directives. Nothing in this cmdlet appears to reference them anymore. I still need to confirm that with a build, because a leftover use of a type from one of those namespaces would only show up as a compile error. A helper file is losing a similar set of unused imports, and it should be compiled and checked the same way.

For tests, I want to call the cmdlet with Config and RunbookPath plus a few optional parameters and assert that those exact values appear on the emitted object. Parameters that were left out should stay unset on the object. An explicit AppliedToAllAppliances of false should come through as false and not be dropped. A case where the Resource-level validation fails should still report its errors, now based on the copied values. Matching tests for OpsGlobalConfig and OpenLdapIdentitySource would cover the other builders too.